The report base class no longer builds. `InitializeReportFields` calls a helper that wires up the report's generic column slots, but that helper has no definition, so generic reports cannot find their column fields, labels or running totals. The default print font properties also fail to compile, because the company print font-size preferences are apparently no longer a `float`, while the `Font` they feed still needs one. I want the class to compile again, with fonts sized exactly as before. Each generic column slot should be bound to its data field, its heading and its group and report running totals.

Two separate problems stop this class from building. First, the header-font and default-font getters assign `CompanyPreferences.Instance.PrintDefaultFontSize` and `CompanyPreferences.PrintSystemDefaultFontSize` straight into a `float` local. Those preferences now seem to have a wider numeric type, probably `decimal` or `double`. A sibling helper, `GetDefaultFontSize`, hits the same problem with `options.FontSize`. Second, `InitializeReportFields` delegates to `InitializeGenericReportFields`, which does not exist anywhere in the class.

For the fonts I'll keep the locals as `float` and cast explicitly at the four assignments. `new Font(fontFamily, fontSize)` needs a `float` whatever the preference type is. The header getter adds 4 to the size afterwards, so a float local keeps that arithmetic unchanged. Changing the locals to the preference type would only move the cast down to the `Font` call. Font sizes are small values, so narrowing them loses nothing that matters. The Free-edition override to the system default stays exactly as it is.

For the generic fields I'll write the missing method to fill `_GenericFieldNames`, `_GenericFieldObjects`, `_GenericLabelFields` and `_GenericRunningTotalFields`. I still need to confirm those fields and `MAX_NUM_COLUMNS` are declared with matching types: `String[]`, `FieldObject[]`, `FieldHeadingObject[]` and an array of `List<FieldObject>`. Slot i binds to report object `Column(i+1)` and its label `Column(i+1)Label`. The running totals follow the weighted-average naming used elsewhere (WA21, WA11, WA01). That gives `Column(i+1)Numeric21`, `…11` and `…01`, added in the order sub group, main group, report footer, so index 0 of each list is the sub-group total. I'm building the names in a loop instead of listing every object by hand. The report templates appear to follow this convention consistently, and a loop is shorter and keeps the slot count tied to `MAX_NUM_COLUMNS`.

Edge cases: if a template is missing one of these objects, the `ReportObjects` indexer may throw or return null. I need to check which, because a null entry would only fail later when the slot is used. Other files in the same build also need fixes, such as the item name and description lookups that should key on `ItemId`, and the currency cache type. Those belong to the same build repair. A test should open a generic report and check that every slot resolves a non-null field, label and three running totals in sub, main and report order. It should also check that the default and header font sizes equal the preference value (plus 4 for the header), and that the Free edition uses the system default size.